The dependency class still carries leftovers that make it noisy and harder to read. When it creates the generic dependency and connection objects, it casts them to their interfaces even though the generic constraints already guarantee those types. The connection test also reads a connection timeout that it never uses. I want these leftovers cleaned up, with no change in behaviour, so that the compiler and analyzers stop flagging them and the code reads as intended.

Where TDbDependencyType and TDbConnectionType are constructed, the code writes "new TDbDependencyType() as IDbDependency" and "new TDbConnectionType() as IDbConnection". This happens in the start path, in the service-availability check and in StartDbListener. Since the generic parameters are probably constrained to those interfaces with new(), the "as" casts are redundant. They also hide intent: an "as" cast suggests the result might be null, yet the code dereferences it straight away. Dropping the casts lets the compiler check the assignment statically. In the connection test, the local connectionTimeout is read from ConnectionTimeout and then ignored, so it is dead code.

I'm removing the casts and the unused local rather than adding null checks after the casts, because null checks would defend against a case the type system already rules out. I should confirm the class declaration really carries those constraints; if it doesn't, the plain assignments won't compile. Reading ConnectionTimeout has no side effect worth keeping, so removing it shouldn't change behaviour. A test should only confirm that start, listener startup and the connection check work as before.